When a picture is opened through the file dialog in frmmp4tube, the app works out the picture's folder by searching for a hard-coded backslash. It then fills both picture lists from that folder. The same literal is used for the folder and file name in command-line opening and in the copy-to-Desktop feature. Folder detection should follow the platform's directory separator instead of a fixed character, and it should work the same way everywhere the app splits a path. Browsing through sibling pictures and copying files should then keep working wherever the file's path comes from.

Today, when the file dialog returns a picture, the code in frmmp4tube sets f.PictureBox1.ImageLocation to OpenFileDialog1.FileName. It then takes everything before the last "\" as the folder, stores that in f.pictureFolder, and calls My.Computer.FileSystem.GetFiles on the same substring twice. Both scans use SearchTopLevelOnly and the filetypes filter. One fills f.pictureFileList and the other fills f.pictureFileList2. This pattern appears in two nearly identical blocks, so every occurrence in both has to change together. Otherwise pictureFolder and the two lists could end up disagreeing about the folder.

The underlying problem is that the separator is a hard-coded string literal. That ties the folder split to one spelling of the separator. It also sends the call through the String overload of LastIndexOf, which compares culture-sensitively. A plain separator search should be an ordinal character match. Using Path.DirectorySeparatorChar fixes both issues: it names the platform's separator and selects the Char overload. I also have to check that Path resolves in this file, probably through a System.IO import.

I am keeping the Substring-up-to-last-separator shape rather than switching to Path.GetDirectoryName. The other call sites split the path at the last separator the same way, including the command-line opening path and the frmblank copy-to-Desktop code. Keeping one idiom makes it easy to update them all consistently. GetDirectoryName also handles root paths differently, and I would rather not change what ends up in pictureFolder as part of this.

Some edge cases stay as they are. If a path contains no separator, LastIndexOf returns -1 and Substring throws. The command-line code relies on its Catch for that case, and I still need to check how these dialog blocks handle it. Alternate separators such as forward slashes are still not matched on Windows, because only the primary separator is searched. The copy-to-Desktop code in frmblank still joins the Desktop path with a literal "\", so that concatenation needs a separate look. The comments that describe the split as "before the last backslash" should be updated to say "separator".

A test should pick a file such as C:\Pics\a.gif through the dialog path. It should then check three things: pictureFolder becomes C:\Pics, both lists contain the same top-level files matching filetypes, and the selected file is among them. It should also cover the command-line path, to confirm the folder it derives is identical.